On Mono, the workspace options dialog closes the moment OK is clicked, before the option pages get to save and check their values. A page that refuses cannot keep the dialog open. OK should close it only when every shown page accepts, on Windows and on Mono alike.

Today `OnOkButtonClick` goes through the option pages that were shown and lets each save its values. On the first refusal it shows that page's message, gives the failed control focus and returns early, expecting the dialog to stay open. Closing on success depends on the OK button's own DialogResult. Windows Forms runs the Click handler before the form acts on that value, but Mono closes a modal form as soon as such a button is clicked, before this handler runs. So on Mono the validation never gets a chance to keep the dialog open.

Resetting to None inside the handler, as several sibling dialogs do, is too late on Mono. Moving the checks into FormClosing would mean more rework than the other dialogs get. Instead I take the DialogResult off the OK button, probably in the designer code, which still needs a look. The handler then sets DialogResult to OK only after the loop completes. An early return leaves the result unset, so the form stays open. Cancel keeps its own result, and Enter through AcceptButton takes the same path. A test should check that a refusing page leaves the dialog open with no result, and that all pages accepting closes it with OK, on Mono as well.